Saving a signing-history entry (with kyThay, noiDung, nguoiTao and maNguoiKy) fails whenever its creation date does not pass the date check, so the entry is never written. It should save normally, storing no creation date instead of failing.

The insert builds a five-slot SqlParameter array. The first, second, fourth and fifth slots are always filled, but @ngayTao is only created when CommonUtils.compareTime(ls.NgayTao) returns a positive value. Otherwise slot 2 stays null, and passing that array to connectDataBase.commandNoneResult probably fails when a null element is added to the command's parameters. Even if it got that far, the SQL would still refer to @ngayTao with no value supplied. So any entry whose date does not pass the check cannot be stored.

I keep the same compareTime condition, but I always create the parameter. When the check fails it is DBNull.Value, the same way NoiDung, NguoiTao and MaNguoiKy are handled. I don't default to DateTime.Now, because that would make up a creation time the caller never gave. I still need to check that the NgayTao column accepts NULL. A test should insert an entry whose NgayTao fails the check, confirm no exception, and read it back with a null date. It should also save a valid date and confirm that date is stored.